In the room job tests, the helper that seats a second player ("Bob") leaks his connection if any step after creating him fails, such as login, the tap, or the wait for his seat. A failed setup then leaves a stray player connected, which can disturb later tests. The helper should always clean up Bob when it does not hand him back.

Right now the helper opens the room, builds an `OtherPlayer` named bob against `_server`, logs him in, sends a tap on the hall item, waits for his own "show" output to list him in `Seats + "Role2/Rolename: Bob"`, and then waits for the test client to show the same seat. Any of those steps can throw, for example when `Until` or `RunUntil` time out. In that case bob is never returned, so the caller cannot dispose him and his connection stays open. Since `OtherPlayer` is disposable, the fix is to wrap everything after construction in a try, and on any exception dispose bob and rethrow so the original failure still surfaces. I use a catch rather than a finally because on success the caller owns bob and must still be able to use him.

While I'm in there, I'll switch the final wait to the existing `Shows` helper instead of calling `TestClient.Show().Contains` directly. The check stays the same but reads more consistently. A useful test would force the seat wait to time out, then confirm the exception propagates and bob's connection is closed.